The drawing form's code, and the helpers around it, are cluttered with leftovers: temporaries copied only to be copied back, a counter that just mirrors the loop index, a lock variable with an odd numeric suffix, and locals built only to be returned on the next line. This noise makes the drawing flow harder to follow and review. The file should be tidied so that each step reads directly, with no change to what the form does: selections still reach the active list, progress still runs from 0 to 29, and locking and zooming behave as before.

Today setObjDataByDataGrid copies each m_aryDrawingDataActive element into tmpObj, sets IsSelected from the row's checkbox, and writes it back. The comment says this keeps the list right even if the element is a value type. In the drawing routine, the document lock sits in acLckDoc_1, which is disposed after the final "_Zoom" "E". The progress loop sets curTopIndex to nTimes and passes that to SetProgressPosition. getcheckByIndex stores the FindName result in chk only to return it.

Nothing here is broken. The indirection just hides intent, so I want each piece to say what it does. The write-back only matters if CDrawingMgr.TALSALIADrawingNoMes is a struct. Before I drop it I need to confirm the type is a class. Code elsewhere that reads drawingMes.IsSelected suggests selection travels by reference, but I still need to check. If it turned out to be a struct held in a List, setting IsSelected straight on the indexer would not compile, so the build itself catches that case rather than letting it fail silently. I trim the comment so it only keeps the note about index order, which still holds.

The lock rename to acLckDoc has to cover both the LockDocument call and the Dispose. A stale name would break the build, and the lock has to keep its span across drawing and both zooms. I am deliberately not restructuring the lock into a using block or moving it. Changing the lock is a real change, and this pass should be purely mechanical. Passing nTimes to SetProgressPosition keeps the 0 to 29 range that ShowProgress is given. Returning the cast FindName result directly keeps the same cast, and it throws the same way when objColumn is null.

The surrounding helpers get the same treatment. I drop unused locals such as srcDirectory, nCount, nPatternLen, btr and the pre-initialised idBlk, and inline single-use variables. The catch that only rethrows also goes, because removing it leaves exceptions propagating unchanged. To test this, the grid should still carry checked rows into the active items, the drawing should still zoom and unlock once, and progress should still advance through every step.